Reading a Discord IPC frame fails with "Discord frame length is out of range." whenever the payload is larger than 64 KiB. Legitimate large responses therefore break the Discord integration. Frames of any non-negative length should be read in full, and malformed negative lengths should still be refused.

The frame reader takes the 8-byte header, reads the operation and the length as little-endian Int32 values, and rejects the frame unless 0 ≤ length ≤ MaxPayload (64 * 1024). After that check it allocates a byte array of that size and calls ReadExactlyAsync. The cap is a fixed guess at how large Discord's messages can be. Any payload above it is rejected as corrupt, even when the stream is well formed. I could raise the constant, but that only moves the same failure to a larger message. So I am dropping the upper bound and the constant, and keeping the negative check with its existing exception and message.

With the cap gone, a frame's length is limited only by the range of Int32. That means whatever size the peer declares is allocated up front. Whether the rest of the pipe handling needs its own limit probably deserves a look. A zero length still works and yields an empty payload. Tests should cover three cases. A frame just over 64 KiB should round-trip intact. A negative length should still throw InvalidDataException. A truncated stream should still surface ReadExactlyAsync's end-of-stream error.